In the reporting screen, selecting a month range builds "dd/MM/yyyy" strings and parses them with the machine's current culture. On some regional settings this parsing fails or misreads the dates, so the monthly report can't be generated. The range should parse the same way on every machine, whatever locale Windows is set to.

Right now the handler builds fromDate as "01/" plus the selected month and year. It builds toDate from DateTime.DaysInMonth for the chosen "to" month and year. Both strings go into DateTimeOffset.ParseExact with the format "dd/MM/yyyy" and a null provider. A null provider means the current culture. In a custom format the "/" is the culture's date separator, not a literal slash. On a locale whose separator is "." or "-", the strings we built with "/" stop matching and ParseExact throws. The same goes for a calendar that differs from Gregorian. So the report only works on some machines.

The fix is to pass CultureInfo.InvariantCulture to both calls. That makes "/" literal and the calendar Gregorian, and it needs a using for System.Globalization. I could have escaped the slash in the format string instead. The invariant culture is clearer and also settles the calendar. The end-before-start check after parsing compares Unix milliseconds and stays the same.

A test should run under a culture like de-DE. It should confirm that February 2024 gives a 29/02/2024 end date and that the same from and to month covers one month without error.